When the server can't be reached, the app keeps a ping poll going, and the console driver handles it badly. A step never counts as settled while that poll's delay is armed, so every step waits until the 60-second limit. Between steps the driver blocks on reading input, so anything the app posts to its main thread just sits there until the next command. The driver should act like a phone's main thread: a step should finish once the app is truly quiet apart from that ongoing poll, and queued work should keep running while the user reads or types.

Right now `Run` takes work from `_Queue`, waiting up to `Quiet` for each item, and breaks out only once `_Pending.Any` turns false. `Any` stays true while any delay is registered in `_Delays`. That is correct for the app's short deferred updates, since they are exactly the silent timers the step has to wait out. A poll that re-arms its delay every time it runs, though, keeps `_Delays` non-empty indefinitely, so the loop can only stop at `Limit`. On top of that, the driver's input loop calls `Console.ReadLine` on the main thread. Anything posted to this context between steps waits unrun until the next command.

My fix is to let delays hold a step only for a set time after it starts. I will add a five-second `DelaysHold` and have `Any` take a flag that says whether delays should count. Outstanding requests, queued thread-pool items and busy threads still hold the step for its whole length. I could drop delays from `Any` altogether, but that breaks the reason they are tracked in the first place, because a 250 ms view-model update would get cut off. I could also try to recognise the poll in particular, but the loop has no knowledge of which delay is which. A time window is simple and still generous compared with the app's own timers.

For the time between steps I will add an `Idle` method. It takes the input as a task and keeps pumping `_Queue` with a short 50 ms timeout until that task completes, with this context set as current. Then it returns the input's result. The caller has to change to `loop.Idle(Task.Run(Console.ReadLine))`. The null at end of input still comes through, so the `while` loop ends the same way it does now. Running a queued item is the same in both places, so I am moving it into a shared `RunQueued`.

For tests: a step that only has a re-arming delay should finish shortly after five seconds rather than sixty. A short deferred update within the window should still be waited for. Work posted while input is pending should run before the input arrives.